The store screen's code uses cryptic abbreviated local names such as `tc` and `up` for the tab controller and the products panel, so it is harder to read and maintain than it should be. The locals should carry descriptive names that say what they hold. Behaviour must not change.

In the store script, when the screen starts with data, it gets the `RW_TabController` from `TabControllerObject` and switches tabs by the name in `ScreenStartData`. When the transition in completes, it gets the controller again, looks up the "Coins" tab, takes its `RW_UI_ProductsPanel` and calls `CheckStoreStatus`. The controller lives in a local called `tc` and the panel in one called `up`, and neither name says what it holds. I'll rename them to `tabController` and `panel`. This is part of a wider cleanup of vague local names across the UI scripts.

I'll keep it a pure rename. I won't cache the controller in a field or add a null check for a missing "Coins" tab, even though the two repeated `GetComponent` calls invite it. That would change behaviour, and the existing comment about the null case stays accurate as written. The names are locals, so nothing outside the methods is affected. There is no new behaviour for a test to pin down; the project only needs to compile and the store screen should act as before.